The manual "Check for Updates" tray menu item has no test coverage. When nothing newer is published, it should say so briefly in its own menu text and then return to "Check for Updates". When the update feed cannot be read, it should show an error message box. When a newer version exists, it should end with the text "Update Available". This behaviour needs to be pinned down so it does not regress.

The update test class already has a `Publish` helper, UI marshalling via `OnUi`, `Wait`, `Xdotool`, and a `MessageBoxOpen` check. I want a test that clicks `Forms.frmDrawing.MenuItemUpdate` through `PerformClick`, because that is what the user does from the tray. I read the item's `Text` back on the UI thread. With version 0 published, the text should read "No updates available" after about a second and revert to "Check for Updates" after a couple more seconds. Then I point the `UpdateUrl` setting at a port that refuses connections so the fetch fails, and expect a message box. Finally I publish version 1 and expect both a message box and "Update Available".

Message boxes are modal and could block later tests, so I add a small `CloseMessageBoxes` helper. It sends Escape up to three times, stopping once none is open, and then asserts none remain. That keeps it from looping forever if something is stuck. At the end of the test I reset the menu text by hand. "Update Available" probably does not revert on its own, and a later test could otherwise see stale text. The waits are generous so the timer-driven revert is seen reliably.